The display hub drops boolean arguments sent from the web client, so calls that need a true/false value arrive incomplete. Also, after a client sets a monitor or resets it, other connected clients don't get refreshed configuration and support data. Both should work.

The hub converts each JToken in the incoming argument array into ArgsList by switching on its JTokenType. It has a String case, and only the tokens with a matching case are added. A JSON true or false has no case, so it is skipped silently. Any display-service method that takes a bool then gets a short argument list. I'll add a Boolean case that uses Convert.ToBoolean, following the existing pattern.

After the method is invoked, the hub broadcasts receiveConfigData and receiveSupportData to all clients, but only when MethodID contains "Switch" or "Rescan". SetMonitor and Reset also change monitor state, so they need to trigger the same broadcast. I'll match them with Equals rather than Contains, so that other method IDs that merely share a substring don't trigger it. A test should check that a boolean argument reaches the target method in the right position, and that SetMonitor and Reset both cause the two broadcasts.